When a save in the business layer fails, the method returns false but leaves its queued inserts, deletes and edits pending on the shared data context. The next unrelated save on that context then sends them again. A failed save should leave nothing behind for later saves to pick up.

Today each save method in this class wraps db.SubmitChanges in a try with an empty catch and reports failure only as false. The comment even says the queued deletes stay pending and are retried by the next SubmitChanges on this instance. LINQ to SQL keeps its change set after a failed submit, so whatever caused the failure goes out again the next time any code calls SubmitChanges on the same context. Throwing the context away is not an option, because callers share the instance. So I want one helper on the data context that I can call from every empty catch. It should drop pending inserts, take back queued deletes, and restore updated entities to their original state. I will apply it in every business class that swallows submit failures, not only this one.

Edge cases matter. Reversing a delete with InsertOnSubmit has to cancel the delete rather than queue a real insert. Updates should restore only non-association members taken from GetOriginalEntityState. A test should make one submit fail, then run a second, valid submit on the same context and check that only the second one's changes reach the database. The comment above the try should change to describe the new behaviour.